Auto-linking a utility bridge to a free bridge on the target map wires up the pair by hand, apart from the normal pairing path. That risks the two sides disagreeing on state or rate later. Auto-linked pairs should behave exactly like pairs linked any other way.

Right now the auto-link loop walks `targetMap.listerThings.ThingsOfDef(def)` and takes the first `Building_UtilityBridge` that isn't this one and has no partner. It then sets `partner` and `other.partner` directly and copies `state` and `transferWatts` onto the other bridge. That duplicates what pairing is supposed to do. If `SetPair` grows any extra work, such as more copied fields, refreshes or notifications, this path silently falls out of step. I'll swap the manual assignments for a call to `SetPair(other)` and keep the selection rules unchanged. That means the same def, skipping itself, and skipping bridges that already have a partner, then returning after the first match. The comment needs rewording to say the state and rate now carry over through `SetPair`.

The main thing to check is that `SetPair` really does copy this bridge's state and rate to the partner, in that direction. If it copied the other way, or only set the links, auto-link behaviour would change. A test should link a bridge to a free one and assert that both partners point at each other, the new partner carries this bridge's state and watts, and an already-paired bridge is never taken.